The medal puzzle script still talks to the game state the old way. It writes flags with the value before the name, and it refreshes the inventory by reaching into the "Inventory" menu's child objects. The game manager now keeps its variables in the shared References asset, which reset and saving also use, and it has a single inventory strip refresh. Placing and picking up medals should set the same flags as before, in that shared store, and the strip should show a picked-up medal again. The puzzle, the main hall and saved progress must keep agreeing.

ShowMedal does three things with game state. When the player takes a placed medal back, it clears medalPlaced and sets the medalTrue flag false. It makes the medal the selected slot item again, refreshes the inventory, and clears whichever of medalSunDone, medalEagleDone, medalPawDone or medalFireDone matches the item's icon against sprites. When a medal is placed, it sets medalTrue if the sprite name matches medalName, or medalTrueRaw otherwise. CheckPuzzle then needs all four Medal…Placed flags. When they are all set, it sends Interact to j, sets AllMedalsPlaced and disables the four colliders. A last method sets the matching done flag true.

The game manager now exposes its variable store as a static VarManager. It loads that store from the References asset in Awake, so reset and saving see the same object. The store's SetBool takes the name first and the value second, matching GetBool(name). Every call here uses the old accessor and the old order, so this file has to move over. So do the other readers and writers: RoomStartMainHall, JewelsPlacedCheck, RotateWithMouse, varTrueNew and SceneInt.

I am changing the argument order rather than adding a value-first overload to keep old callers compiling. Name first reads the same way as GetBool. Because the two parameters are a bool and a string, any call I miss stops compiling instead of quietly writing to the wrong key. I keep every key string exactly as it is: medalTrue, medalTrueRaw, the four done flags, the four Placed flags and AllMedalsPlaced. Saved games and RoomStartMainHall depend on those names. Some of the keys look inconsistent, such as medalEagleDone next to MedalDragonPlaced, but renaming them is outside this work.

For the inventory refresh, the current path finds the "Inventory" menu by name, takes its first child and calls UpdateInventory on InvSlots. That depends on the menu being registered in menuObject and on the child order of its hierarchy. GetMenu returns null when nothing matches, and the chain would then throw. Inventory already refreshes the strip through SizeChange.Instance.UpateInventory, so I use the same call here, spelling included, to keep one path. Inventory guards against SizeChange.Instance being null before the scene has started. This code only runs while the player is interacting in a scene, so the strip should exist, but I still need to confirm SizeChange is present in the medal room.

The edge cases are mostly about icons. The done flags are chosen by comparing slotItem.icon to sprites. Item icons are reassigned from the icons database by CopyInv after loading, so I should check that those sprite references still match the entries in sprites after a load. Otherwise picking a medal up after a reload would leave its done flag set. The selected item is still looked up through GameManager.GetInvItem(medal), which I leave as it is.

A test should cover one full round. Place the correct medal and check that medalTrue is true in the shared store. Place a wrong one and check that medalTrueRaw is set. Pick a medal back and check that medalTrue and the matching done flag are false and that the medal shows in the strip again. Place all four and check that AllMedalsPlaced is set, the colliders are off and the main hall shows its finished sprites on entry. Repeat the round after a save and load to confirm the flags persist.